The employee detail view model uses terse, unclear local names: col and bs in the loop that counts rows toward the list height, and bsc for the cell list built in SetupPage. They say nothing about what they hold, which makes the code harder to follow. Rename them to say what each holds, with no change in behaviour, in line with the same cleanup in other files.

The height getter walks Sections in a nested loop. It goes through each group, then each cell in that group. It counts FormRowViewCellModel cells into textTotal and ItemDetailLinkedCellModel cells into buttonTotal. The loop variables are named col and bs, which read like a column and something unclear, when they are really a section group and a cell. SetupPage builds a List of BaseCellModel, calls ToGroupedCollection on it and assigns the result to Sections. That list is named bsc, which again says nothing. I rename col to group, bs to cell and bsc to rows. The other files get the same kind of cleanup, for example tti becoming ticketItem and arr becoming sessionParts.

This is purely local renaming. The type checks, the counting and the order of rows stay the same. I keep the comment about assigning a new collection so the Sections setter raises ListHeight. None of these are members, so nothing else in the project refers to them and the rename stays inside the file. A test would only confirm that the computed height and the grouped sections match what they were before. Existing behaviour is enough to check that.